In the period report, the loop over `My.Settings.allLine` looks up each line in `lDisplayLine` twice: once for the `ShowChart{i}` parameter and once to decide whether to skip that line. The two checks should come from a single decision so they cannot drift apart. Report output must not change.

Right now, for each configured line, the loop calls `Array.IndexOf(lDisplayLine, lLineName)` and passes `>= 0` as the `ShowChart{i}` report parameter. It then calls it again with `< 0` to `Continue For` past the calculation and data loading. These are logically complementary today. But the same condition is written in two forms, so a later edit to one (a case-insensitive match, say) could show a chart with no data behind it, or load data for a hidden chart. I'll compute a single Boolean `lShow` once and use it for both the parameter and the skip. That keeps the behaviour identical and does one lookup instead of two.

There is no behavioural change. Lines not in `lDisplayLine` still get `ShowChart{i}` set to false, and no `ReportParameterCalc` or `setData` call is made for them. A test should check that a report with a subset of displayed lines sets `ShowChart` true only for those lines and loads data only for them.